On Mono, the calls list in frmLigacoes hangs or spins the CPU once rows are shown. The "duracao" and "NomeAtendente" cells are filled in during cell formatting. Each write repaints the cell, which triggers formatting again, and this never ends. The list should show the formatted duration and the attendant name once and then settle, so the form stays usable and can be driven by tests.

The cell formatting handler turns the duracao seconds into HH:mm:ss through a TimeSpan and writes the text back into the "duracao" cell. It also looks up canalStatus by the row's "Canal" value and writes the name into "NomeAtendente". Both writes happen every time the handler runs. On Mono, setting a cell's Value repaints it and raises formatting again, so the handler feeds itself forever. The cure is to write only when the value actually differs. I compare the current Value with the new string using Equals(object, object). On the second pass the cell already holds the formatted text, so nothing is written and the loop stops. I keep the existing format, including the known quirk that ts.Hours drops whole days, and I keep the surrounding Try/Catch that leaves the name unchanged for a bad channel.

A cleaner route would be to set e.Value instead of the cell. That changes what the cells store, though, and other code may read these cells, which I'd need to check. The guarded write is the minimal change. A test should open the list, run a search with rows present, and check that it returns, with the cells holding the formatted values.